Clicking the lookup button on the contract code or project name field in this cost and pre-balance user control opens the selection handler twice. Each button click should trigger the lookup exactly once, so users don't see a duplicate dialog or have to pick twice.

In the designer initialization, Edit_ContractCode and Edit_PrjName each wire the same handler to two DevExpress button events, ButtonClick and ButtonPressed. Edit_ContractCode uses Edit_ContractCode_ButtonClick for both, and Edit_PrjName uses Edit_PrjName_ButtonClick for both. A single mouse click on the editor button probably raises both events: ButtonPressed on press and ButtonClick on release. So the handler probably runs twice, which would explain the repeated lookup.

I'll keep the ButtonClick subscription and drop ButtonPressed. ButtonClick matches the handler names and fires on a completed click. I also need a look at whether either handler branches on ButtonPressedEventArgs, such as the button's kind or index, since that works the same under either event. To test, a single click on each field's button should call its handler exactly once.